When a level is cleared and its tracks are destroyed, the ensemble instruments those tracks were playing still count as used. The next level cannot reuse them or unload them, so slots leak across level loads. A destroyed track should release its instrument.

Right now `EnsembleInstrument.Track` is a plain auto-property, and `Used` is true whenever it is non-null. The doc says null means idle and reusable. Nothing clears the reference when the owning track is destroyed as a level is cleared. The instrument keeps pointing at a dead track and stays "used" forever, so the next level's allocation never sees the slot as free. I could have whatever clears the level walk the instruments and reset them. But the instrument already knows its track, and `Track` exposes a `Destroyed` event. So I'm giving the property a backing field and making the setter subscribe to `Destroyed` with `UnbindTrack`, which keeps the binding self-maintaining.

The setter has to unsubscribe from the previous track before it subscribes to the new one. Otherwise a reassigned instrument would be unbound by an old track's later destruction. Assigning null has to detach cleanly too. `UnbindTrack` probably just sets `Track` to null, which also removes the handler. Its signature must match the event's delegate, and that still needs a look. A test should destroy a bound track and check that `Used` goes false. It should also reassign an instrument to a second track, destroy the first track, and check that the second binding survives.